The train depot and the gift scene have no automated coverage, and the depot misbehaves. If the saved train choice equals the number of tracks, the depot indexes past its last track instead of falling back to the last train. The horn also plays again whenever a track is re-selected, when it should replay only when the player taps the train. I want tests that play through both scenes, from unlocking and picking a train to driving out and loading the level select, so these faults are fixed and stay fixed.

Our test support class can already reset the game data (destroy the data object and fetch a fresh one) and step frames and seconds. It probably also has reflective field setters and getters, which the new code uses. It has no way to stand up the depot or the gift scene. Those scenes depend on a lot of serialized wiring: tracks with doors and trains, the info panel, the fade, the camera rig, and the gift's animator, sounds, wagons and labels. Without that wiring I can't exercise `DepotController`, so I can't write a test that catches the skin clamp bug or the horn replay bug.

The clamp bug is in `DepotController`. It clamps `Preferences.skin` to `tracks.Length` and then indexes `tracks[skin]`, so a stored value equal to the track count goes one past the end. The upper bound should be `tracks.Length - 1`. The horn bug is in the same class: the selection loop calls `train.setSelected(selected, true)`, which forces the horn every time. Passing `playHornAlways` lets only a tap replay it, while a plain re-selection through the EventSystem stays quiet. Both fixes are small. The real work is building a scene that tests can drive.

I'll build the scenes in code rather than load the real scene files, because I need full control over which trains exist and how they are laid out. The key detail is ordering. Components read their serialized fields in Awake, so I create objects inactive, set the fields, and only then activate them. That applies to the main camera and to any label whose `NumberLabel` needs its `Text` assigned first. The camera sits under a pivot carrying `HQIntroCamera`. It gets an `InputHandler` masked to the Interactable layer, a `CameraHandler` with bounds and reset-after-follow turned off, and an `OutlineEffect`. Each depot train gets a horn clip, a linear curve for select and appear, and a child `PickTrain` with a box collider on the Interactable layer, so a tap through the real input path can hit it. Tracks are spaced 4 units apart so their screen points don't overlap.

I also need a train that stays locked. I'll append an "evil" entry to the trains catalogue with index 2 and `available` set. That lets a test check that a locked track keeps its closed door shown, has its `Selectable` disabled, and grants neither its own unlock achievement nor the all-trains one. For taps, I'll move the mouse to the target's screen point via `Camera.main`, press for one frame and release for one frame. That matches how `InputHandler` probably reads a tap, though I still need to confirm its press/release handling.

The gift scene needs a hidden train of two wagons, each with an `Animator` and two skins where the first is active. It also needs a coins wagon with a Rigidbody frozen in Z and in rotation, an inactive counting label that counts to 1000, and the change-scene component at the end. I'm making the skins builder public so the gift test can check which skin a wagon shows.

The tests should pin down several things. Only unlocked trains are shown, and the saved train is selected once the intro finishes. A tap selects a train, fills the panel title, country and year, and writes `Preferences.skin`. Selecting through the EventSystem also updates the preference. `done()` drives the train out, fades in and ends on "Level select". A saved skin of 2 with two tracks selects the last train instead of throwing. Re-selecting the same track doesn't replay the horn, but a tap does. The gift test should check that the requested train gets unlocked and shown before the scene moves on to the depot.